The setup tool builds its SQL Server connection strings by pasting the server, database, user name and password straight into the text. If any of those values holds a semicolon, an equals sign, quotes or leading spaces (passwords often do), the resulting string is malformed or means something other than what was entered. Connecting to master and to the target database should work for any valid value the user types.

Both connection-string methods in this class use string.Format with a fixed template. One targets "master" for testing or creating the database, and the other targets this.Database. Each has a SQL-login branch with Persist Security Info, User ID and Password, and an integrated-security branch used for any type other than ConnectionType.SQL. Nothing quotes or escapes the values. A password such as "a;b" therefore cuts the string short and leaves a stray keyword, and a value with a quote or an equals sign is misparsed. The fix belongs in how the string is built, not in validating the input, because the user's password is what it is.

I'll use SqlConnectionStringBuilder from System.Data.SqlClient, which is already the client family the tool talks to through SqlCommand. It quotes values as needed and keeps the same keywords: data source, initial catalog, persist security info, user id and password, or integrated security. Escaping by hand is the other option, but the quoting rules for semicolons, quotes and braces are easy to get wrong. The builder may order or spell keywords a little differently from the old template, but the meaning stays the same. Both methods need the same treatment, and the non-SQL fall-through in the master method should still ignore Uid and Password. A test should pass a password containing ";" and "=" and check that SqlConnectionStringBuilder parses the produced string back to the same password, database and server.